The IZGWLService interface still declares a batch of members that no class implements and nothing calls. These include GenerateMESMoveOrder, GenerateNormalMoveByMesMoveId, the three print-data getters GetZLCodeDatas, GetOBTADEXCodeDatas and GetSYCodeDatas, PartialReview, SearchWaves, SearchShippingDetaiHistorys and BatchShippingOrderSign. Their presence suggests capabilities the service does not have, and they stand in the way of getting the service layer to build cleanly. These dead declarations should drop out of the compiled contract. They should stay in the source for reference, and every member that is actually implemented and used must be left untouched.

Right now IZGWLService mixes live members with declarations that nothing backs. AllocateMESLockingOrder, ReceiptPreQcResult, ScanMultiSku and the shipping-box detail getter are live and stay. Alongside them sit the MES move-order generators, the three print-data methods that take lists of RfUdfPrintDTO, PartialReview returning List<SyncResult>, SearchWaves with its raw sqlWhere string, the shipping-detail history search and BatchShippingOrderSign. As far as I can tell nobody implements or calls any of these. A contract like that misleads readers, and any type that tries to implement the interface would be forced to provide bodies for methods with no defined behaviour.

I am going to wrap each dead member, together with its XML doc comment, in its own #if CANNOT_COMPILE block, with a short note saying nobody implements or calls it. I prefer this to deletion because it matches how the rest of the service layer is being handled in the same sweep. Other interfaces get the same treatment for CheckPickDetailLot, CreateReceivingQc and GetLpnQty, and unbuildable method bodies in the partial services are wrapped the same way. The declarations stay readable and are easy to restore, and they simply drop out of compilation. Wrapping each member separately, rather than one large region, keeps the live members between them visible and lets any single member be revived alone. The doc comment goes inside the guard with its member so no orphaned summary is left behind.

The edge case is a caller or implementer I have missed. If one exists, it fails to build as soon as the symbol is no longer defined. So before finishing I still need to search the whole solution, including the web API controllers and any reflection- or name-based dispatch, for these method names. The same sweep restores ReCalcBillingChargeByRPId on the receivable interface, because that one turns out to be needed. That is a reminder that "nobody calls it" has to be checked per member and not assumed. I also need to confirm the guarded members do not sit inside any #region that they would unbalance.

There is little behaviour to test. The real check is that the service projects build without CANNOT_COMPILE defined and that the remaining IZGWLService members still resolve for their existing callers. A simple reflection check that the interface no longer exposes the wrapped names would also lock this in.